The main view model no longer builds against the current shared APIs. It still uses names that do not resolve: old enum members for documents, panels and save types, window and event-aggregator properties, an updater field, a translations-editor callback, and inactivity-timer calls routed through the main window. This blocks the whole application build. Every command should compile again and keep its current behaviour: the same documents, panels, save requests, editors and inactivity-timer toggling, with the same update check and help actions.

The ribbon and menu commands in this part of the main view model are thin wrappers. TranslationsEditor and TemplatesEditor build editor view models from the event aggregator and window manager. New3DDocument and AddDocument route an AddDocumentsMessage into Handle. The save commands publish a SaveFileMessage. CheckForUpdates asks the updater to check. The licensing and inactivity-timer handlers switch the inactivity timer on or off. As far as I can tell, many of these reach members by names that no longer resolve: EventAggregator and WindowManager as properties, autoUpdater, MainWindow.EnableInactivityTimer and DisableInactivityTimer, and OnTranslationsEditorIsActiveChanged.

The enum references have the same fault. The code asks for AddDocumentType.New3D and Add, PanelType.Errors, and SaveType.MonolithicSave and SaveCopy. The names the message types expose appear to be Empty3D, FromFiles, ErrorsAndWarnings, SaveMonolithicFile and SaveACopy. I still need to open each enum to confirm there is a one-to-one match before I switch over. This is a rename, not a remap, so the intent of each command has to stay as it is. SaveLocalCopy publishes the same save type as SaveACopyFile, and I leave that pairing as it is.

For the object references, I use the fields the class already keeps rather than adding new accessors. _eventAggregator, _windowManager and _messageBoxManager are assigned in the constructor. The constructor also builds _inactivityTimerManager, and that is the right owner for enabling and disabling the timer, so both the licensing path and the message handler go through it. I could add wrapper properties so the old names resolve again, but that would leave two ways to reach the same object. Routing through the fields is simpler. The updater call moves to _updater, though I should check it is assigned before CheckForUpdates can run. The translations editor's IsActive binding needs the callback under its current name, OnIsTranslationsEditorOpenChanged.

HelpDialog is declared static elsewhere in the partial class, and C# rejects calling a static member through this. So the QuickAccessToolBar help case calls it without this. I make Exit consistent in the same way, and I should confirm how Exit is declared. The other partial files need the same kind of fix: renamed OpenFileMessage argument names, the extra flag on ProcessingStartedMessage, the renamed ApplicationProperties URIs, the print and snapshot types, and the settings-file field. The constructor also needs a cast to IScriptWindowManager and the Workspace.Managers using.

There are a few edge cases. The panel-visibility handler ignores panel types other than errors, output and console. The persisted dictionary must use the same renamed key as the switch, or the errors panel would never be restored at startup. The comment still says "Errors"; it is close enough, but I may tidy it. The inactivity timer has to be toggled both when licence state changes and when the enable message arrives, and both paths must now hit the same manager. The editor windows keep the main window as owner, one modeless and one modal, and nothing about that should change.

Beyond getting the solution to compile, a test should pin down what each command publishes. With a capturing fake aggregator, SaveMonolithicFile should emit SaveMonolithicFile, and both SaveACopyFile and SaveLocalCopy should emit SaveACopy. New3DDocument should carry Empty3D with a null path list, and AddDocument should carry FromFiles. SetPanelVisibilityMessage for ErrorsAndWarnings should flip IsErrorsAndWarningsListVisible and persist it under that key. An inactivity-timer message with Enable true or false should reach a stub timer manager.